The motor details controller strategy still lives under the old `Siemens.Sizer.*` namespaces and imports everything through them. Other code in the motor UI backend already uses the shortened `Desktop.*` and `Shared.*` namespaces, so this file is out of step and probably no longer builds against the renamed assemblies. It also still takes its load notification keys from the old flat `NotificationKeys` holder. The file should move to the new namespace, import from the renamed namespaces, and subscribe to the same load-distribution and load-cycle events as before, now using the current load notification definitions.

Right now `DetailsControllerStrategy` is declared in `Siemens.Sizer.Desktop.Motor.UI.Backend`. Every import except the `System` ones is prefixed with `Siemens.Sizer`. It keeps two integer sets that decide which incoming notifications it reacts to. `_loadDistributionNotifications` holds eight entries read from `NotificationKeys`: power and force distribution shares, operation mode, number of motors, duty cycle, required number of motors, braking relaxation ratio per axle and load segment used for braking per axle. `_loadCycleNotifications` holds only `EquidistantSegmentsChanged`.

The codebase is dropping the `Siemens.Sizer` prefix. A neighbouring drive system strategy already declares `Desktop.Motor.UI.Backend.DriveSystem` but still imports from `Siemens.Sizer.*`. This file needs the same treatment so it sits in `Desktop.Motor.UI.Backend` and resolves its types through the shortened names. If only some files move, types in the same logical namespace end up in two different ones, and references between them break.

The notification keys need the same care. Sibling strategies are being switched to build their sets from typed enums cast to int, such as `(int)AxisNotifications.MotorCreated`, instead of the old `NotificationKeys` constants. For this file the equivalents are the `LoadNotifications` members with the same names. I'll cast each one to int, because the sets stay `HashSet<int>` and whatever feeds them probably still passes plain integers. Changing the sets' element type is the alternative the code itself suggests. I'm not doing that, because it would spread into the notification plumbing shared with other strategies. The cast keeps the change local. I'll keep the membership the same: the same eight distribution events and the same single cycle event, only sourced from the enum.

Edge cases are mostly about values. A cast only works if each `LoadNotifications` member has the integer the publishers actually send. If the enum numbering doesn't match what the notifier uses, the strategy silently stops refreshing on load changes, and no error shows up. That needs checking where load notifications are raised. Duplicates can't break a `HashSet`, but I want each name to map to a distinct, intended member. I also have to confirm that `LoadNotifications` is reachable through one of the renamed imports, probably `Shared.Common.DomainModel.Commons.Enums` or a load namespace. I'll drop the `Siemens.Sizer.Shared.Motor.DomainModel.SearchParameters` import because nothing here needs it after the move. I'll also drop the old `Siemens.Sizer.Desktop.Common.UI.Backend.Models` import without a `Desktop.*` replacement. After that, any remaining uses of those types have to be checked so the file still compiles.

Other places need attention too. Every consumer that refers to `Siemens.Sizer.Desktop.Motor.UI.Backend.DetailsControllerStrategy` must switch to the new namespace, including DI registrations and tests. The rest of the motor UI backend files are being moved alongside this one. Any leftover `NotificationKeys` usages elsewhere should be migrated the same way, so the old holder can go away later.

A test should check that the strategy reacts to each of the eight load-distribution notifications and to the equidistant-segments notification, sent with the integer values the real publishers use. It should also check that an unrelated load notification does not trigger a refresh. That catches both a numbering mismatch and a wrong member being picked during the switch.